The user-interface types (IUser, IAccount, IUserLicense and the rest) now live in the ASInterfaces.UserInterfaces namespace rather than under SelnoTix.Domain.ASInterfaces. Files that still import the old namespace no longer resolve these types. Every consumer needs to point at the new namespace so the project builds again.

This file imports SelnoTix.Domain.ASInterfaces.UserInterfaces for the user types. Those types are now declared under ASInterfaces.UserInterfaces, and the new EUser and EAccount classes already implement them from there. The old using therefore names a namespace that probably no longer exists, and I swap it for the new one. I will also drop the unused SelnoTix.Domain.ASInterfaces.StandardDataComparsionInterfaces import. I should confirm nothing in this file still relies on it, because if something does, removing it breaks the build.

I prefer changing the using over writing fully qualified names, because it keeps the type references in the body untouched. One thing to watch: code inside namespace SelnoTix.Domain can resolve a bare "ASInterfaces" to SelnoTix.Domain.ASInterfaces. That is why the adapter signatures elsewhere need global:: qualification. Here I only need to check that any qualified references in the body still bind correctly. Several sibling files now import ASInterfaces.UserInterfaces twice, which raises a duplicate-using warning and may need tidying. The real test is that the whole solution compiles and that the user and licence lookups still resolve.